The test harness starts a Python blog stub server and relies on a ProcessExit handler to kill it. If the test run is aborted or crashes, that handler never fires, and the python3 process stays running after the test host is gone. The server should always stop when the test process ends, however it ends.

Today the harness runs python3 on blogserver.py with port 0 and a copied feeds folder. It reads the first stdout line to learn the port, then hooks AppDomain.CurrentDomain.ProcessExit to call _server.Kill(). That hook runs only on an orderly shutdown. A hard kill of the test host, or a crash, skips it and leaves the server orphaned, possibly still holding a port and the temp feeds folder. I want the server's lifetime tied to something the OS cleans up for us: our end of a pipe. So I launch it under sh -c with standard input redirected. The shell starts python in the background, blocks on `read line`, and then runs `kill $!`. When our process dies, its end of the stdin pipe closes, `read` returns, and the shell kills python.

I can then drop the ProcessExit handler. Python's stderr goes to /dev/null. Stdout still passes through, so the port line keeps working. The paths are now wrapped in single quotes inside the double-quoted -c argument, which would break on a path that contains a single quote. That is probably fine for temp paths. A test should check that the server process is gone after the host exits abnormally.